The admin code-behind pages reuse the vague local name `flag` for unrelated results: whether a requested `act` succeeded and whether a delete worked. In at least one page it also hides a field of the same name. Give each local a name that says what it records, with behaviour unchanged.

In the page load, the handler reads `act` from the query string. It dispatches `updateOrderIndex` and stores the boolean result in a local `flag`, then calls `ResponseOk()` when it is true. Further down, the delete path stores the result of `ad.Delete(int.Parse(value), ref errorInfo)` in another `flag` and sets `this.result` to the "删除失败：" message when it is false. A comment in a sibling page notes that such a local hides a field called `flag`. That field may exist here too and still needs a look. Either way, the name says nothing.

I'll rename the act result to `actSuccess` and the delete result to `deleted`. These match the names I'm using in the sibling zone pages, so the admin pages read the same way. I'm renaming rather than removing the locals because the intermediate variable keeps the error branch readable. No logic, conditions or messages change. A test only needs to confirm the same responses for a successful and a failed `updateOrderIndex` and delete.